Fee modification audits for warehouse outbound orders (operation type "wms_out") do not run through the approval workflow today. Submitting, approving or rejecting such a request finds no workflow, so nothing gets routed or recorded, unlike sea orders. These requests should follow the company's configured fee-modify audit workflow in the same way. Separately, starting a workflow when no existing work record is found crashes with a null reference error instead of beginning at the first step.

The fee-modify audit code picks a workflow by comparing the stroplb string against known operation types. For example, "op_Brinolor" maps to WorkFlowType.SEANFEEMODIFYAUDIT through workFlowHelper.FindWorkFlow and DoWorkFlowReject. There is no branch for "wms_out". So workFlowEntity stays null, the `if (workFlowEntity != null)` block is skipped, and a warehouse outbound request is quietly ignored. There is also a crash earlier in the file. Inside `if (workDoEntity == null)`, the code reads workDoEntity.GID, which throws every time that branch is reached.

I am following the pattern that is already there. I will add a "wms_out" branch in each of the three places that choose a workflow type: the first FindWorkFlow lookup, the DoWorkFlowReject call inside the reject loop, and the second FindWorkFlow lookup. Each one uses WorkFlowType.WmsOutFEEMODIFYAUDIT, which probably already exists in the enum, since nothing else is being touched. I will still check that it is defined and that workflows can be set up under it. A lookup table would be tidier, but it would mean rewriting the existing chains, and a small consistent addition is lower risk. For the crash, I will guard the GID check so a null workDoEntity short-circuits. With that guard the inner condition is always true inside the outer null branch, but it removes the exception and lets the loop over workFlowEntity.WorkFlowSteps run.

Tests should cover three things. A "wms_out" request should resolve its workflow in both lookup paths. A rejection should call DoWorkFlowReject with the outbound type. A request with no existing work record should go through the step loop without throwing. Existing operation types should resolve exactly as they do now.